In the save/load code, the bytes decoded from RalsaTro.GetUniqueGameID() and handed to StreamEncryption are held in a local named `iv`, which is probably not what that value is. Other callers name the outputs of GetLastReward in ways that do not match what they hold. The wanted outcome is names that say what each value is, so readers are not misled, with no change in behaviour.

When m_UseEncryption is set, the save path and the load path each decode the unique game ID from Base64. They pass the bytes as the first argument to CreateEncryptionStream or CreateDecryptionStream, and BinaryFormatter serializes SaveData through that stream or deserializes it back. The local holding those bytes is called `iv` in both places. The value is probably used as the key, though I still need to check the parameter name in StreamEncryption. If it is, anyone reading or extending this code gets the wrong idea of what it is. I will rename the local to `key` in both methods and leave the logic alone. The two paths have to stay the same, so that a file written by SaveGame still loads.

The same kind of fix applies to GetLastReward callers. In the player save component, `secCooldown` becomes `adError`. In cVideoAdsManager, `rdv`/`rpv` become `nReward`/`nError`, and the fallback condition and GiveVideoReward call are updated to use them. These are renames only. A test should confirm that an encrypted save still loads back equal to what was saved, and that the reward and fallback branches behave as before.